The slab strip moment and shear result loops in FootingModule declare their loop variable with no type, so its type is only inferred. The same pattern appears in other modules. The loops should state the strip segment type explicitly, with no change to drawing behaviour. This makes the code easier to read and keeps it compiling the same way if inference options change.

In the moment and shear plotting branches, each loop goes through SlabStrips and then through s.Strips, declaring `str` without an As clause. The body reads `str.RES`, checks that `str.RES.Count - 1 >= [iS]`, and passes `str.RES([iS])` to Draw_SlabStripResultsMoment or Draw_SlabStripResultsShear. Whether `str` is strongly typed therefore depends on Option Infer. If inference were off, it would be Object and these member accesses would become late-bound. I want the element type written out as StripModel.StripSegment so member access is checked at compile time and a reader sees the type directly. This matches the explicit typing going into similar loops elsewhere, such as `loc` over TOLR and over d.Locations.

I am not touching the outer `For Each s In SlabStrips` loop in this pass. It is also implicitly typed. I also need to confirm that s.Strips really yields StripModel.StripSegment. If it yields something else, the explicit type would introduce a cast or a compile error. The guard that skips strips without a result at index iS stays as it is. A test should render both the moment and shear plots with strips that have fewer results than iS and confirm the output is unchanged.